The tools test scene doesn't exercise its widgets realistically. Tapping SlideIn after SlideOut leaves the slide off-screen instead of bringing it back to 0. The Bottom panel is a small fixed box, not one that stretches over the canvas as real screens lay it out. That leaves the resizer's computed size and position essentially unchecked.

Today the SlideIn button calls slide.fromLeft(0.3f). The test accepts that the slide still sits at -375 after tapping it, so the out-and-back path is never really checked. Calling toRight(0.3f) should move it back to 0, and the assertion should expect 0f. The Bottom object is made at (0, -250) with size 375×100. The only assertion is offsetMax.y of -302, which pins one edge and says nothing about how BottomResizer sizes and places the rest of the panel.

I want Bottom to cover the whole 375×667 canvas, with its reference point at the top-right corner, where an upper anchor would be. Ui.Make probably only takes a position and size, not anchors. So rather than extend the helper, I place Bottom inside a parent sitting at (187.5, 333.5) and offset it back by (-187.5, -333.5). I add a comment explaining this. The hierarchy path becomes Canvas/Corner/Bottom, so the test lookup has to follow. The test should pin the full result: sizeDelta of (375, 667 - 302), and anchoredPosition of (-187.5, -302 - (667 - 302)/2). The width staying at 375 is checked along with the height.